Searching for archives doesn't work reliably. The scan runs on its own thread, but as it goes it updates the progress labels, adds results to the list, enables the OK button and shows error messages directly from that thread. The results can come out wrong, the dialog can fail, or an exception can be thrown. Also, after a found archive is opened through the dialog, the window that started the search is disposed outright rather than closed normally. I want progress, results and messages to show up correctly during and after a scan, and that window to close cleanly.

Right now the scan loop in SearchForm runs off the UI thread. It calls ScanDirectory for each drive, and ScanDirectory calls ScanFiles. Along the way it writes lblSearchedFiles and lblSearchingDirectory, adds a ListViewItem to Component.Items, and at the end sets btnOK.Enabled and the "Search has been completed" text. The catch blocks call MessageBox.Show straight from that thread, and one of them passes Me as the owner. Every one of these touches a control the worker thread doesn't own. WinForms doesn't allow that. Depending on the runtime it throws a cross-thread exception or quietly corrupts the control's state. That matches the flaky results and failures.

The fix is to send every UI change back to the form's thread. I'll add one small helper that takes a MethodInvoker. If InvokeRequired is true it calls Invoke, and otherwise it runs the delegate directly, so the same code still works if a scan is ever started on the UI thread. I'm using Invoke rather than BeginInvoke on purpose. The lambdas capture folderscount, filescount and dirptr. A synchronous call reads those values at the moment they're meant to be shown, and the result rows are added in the order they're found. With BeginInvoke the label text could be built later from counters that have already moved on. Invoke also keeps error messages modal the way they are today: the scan waits until the user dismisses the box. Another option is to move the scan onto a BackgroundWorker with progress reports. That would mean restructuring the recursion, and wrapping each existing touch point is a smaller change that keeps the current flow.

The counting logic stays the same. filescount is still incremented only after the row has been added, so the existing comment stays true. Invoke throws if the form is disposed while a scan is still running, for example when the user closes the dialog partway through. How closing interacts with isScanning still needs a look.

The second problem is in the handler that opens a found archive. After mainForm.OpenArchive it calls caller.Dispose() and then Me.Dispose(). The caller is probably shown as a modal dialog, and disposing a modal form from inside a nested handler cuts its ShowDialog loop short. The code that opened it never gets a proper result, and its cleanup can fail. I'll set caller.DialogResult to Cancel instead. That ends the dialog normally, tells whoever called it that nothing further should happen, and lets its own disposal run as usual. Me.Dispose() stays as it is.

Tests should cover a scan that finds matching archives. They should check that the list gets the rows, that the searched-count label reads in the "Searched N, M found" form, and that after the scan the completion text is shown and OK is enabled. None of this should throw a cross-thread exception. They should also cover opening an archive from the search dialog: the archive should be loaded in the main form, and the calling dialog should close with a Cancel result, not be disposed while it is still being shown.